The legal binder dialog has several small bugs. A binder that arrives over IPC from SelveMex is marked to save back to Britetro, so it goes to the wrong case-management program. Adding files to an empty binder fails. Inserting a table of contents into a binder with no bookmarks fails. Pressing Escape while editing a bookmark's date does not put the old date back. The binder should go back to whichever program sent it, empty binders should accept files and a table of contents, and Escape should undo the date edit.

In the IPC handling, the Britetro branch routes saving back to Britetro, but the SelveMex branch also sets LastSavedTo to "britetro". The comment above the branches says everything goes to Britetro, so that was a copy-and-paste slip. I'll set "selvemex" there and reword the comment. The view model's Save also has to change. It should treat "selvemex" like "britetro" when building the temp path, and it should call SelveMexCommunication.SaveToSelveMex for it. Otherwise the new value would fall through to the ordinary file-save path.

Two of the bugs are indexing on empty collections. When files are added, the walk to the deepest last branch calls Binder.TOC.Last(), and the comment itself says that needs at least one top-level item. I could make the walk tolerate null, but the clearer fix is to handle the empty case first. If TOC.Count is 0, the target is the top-level TOC at index 0, and I break out of the loop the same way the other branches do. When a table of contents is inserted, the code reads Bookmarks[0] to check for a front page. I'll guard that with a Count check so an empty list takes the else path.

The Escape handler checks whether sender is an EasyBookmark. The sender of a key event is probably the editing control, not the model, so that check most likely never matches and RestoreValue is never called. I'll take the bookmark from the sender's DataContext through FrameworkElement instead. Tests should cover four cases. An IPC binder from SelveMex should end up with LastSavedTo equal to "selvemex". Adding files to an empty binder should put them at the top level. Inserting a TOC into an empty bookmark list should place it first. Escape in the date editor should restore the previous date.